Getting file information from the shell (icons, display and type names) goes through a declaration of SHGetFileInfoW written in the VB-specific Declare form, unlike normal .NET platform invoke. I want this call declared the standard .NET way, so that the SHFILEINFO result is filled in predictably. Every caller should keep working unchanged.

At present SHGetFileInfoW sits in CommonFunc as a Declare Unicode Function against shell32.dll. It takes the path as a String, the attributes, a ByRef SHFILEINFO, the structure size and the flags, and returns an IntPtr. Declare has its own rules for marshaling strings and parameters, separate from the usual interop attributes, and those rules probably make the ByRef SHFILEINFO come back less predictably than standard platform invoke would. I plan to turn it into a DllImport on shell32.dll with CharSet.Unicode, written as a Public Function with an empty body. I keep every parameter, the ByRef on psfi, and the IntPtr return, so the call sites compile as they do now. The other Declare entries, such as RX77Restore and LogonUser, stay as they are because they are not part of this need.

The method name already matches the exported wide entry point, so no EntryPoint is needed. With CharSet.Unicode the runtime binds to that name. I still need to check that the SHFILEINFO structure's layout and charset attributes agree with the Unicode call, because the structure's own attributes decide how its string fields are marshaled. A test should call the function on a known file with icon and type-name flags, then check three things: the return value is non-zero, hIcon is set, and the display and type names read correctly and are not truncated. It should then release the icon.